The calculation crashes with an out-of-range error when the last bolt in the group nearest the edge is checked against its next neighbour. It should run to completion and still apply the rule for width-25 bolts at the edge correctly.

Inside the loop over index i of the first group in TempGroupedByDistanceToEdge, the code compares the current bolt from TempGroupedByRow with the bolt at i and then with the bolt at i + 1. When i is the last index of that group, ElementAt(i + 1) runs past the end and throws. I'll guard that lookup: if the group's Count() is less than or equal to i + 1, there is no next bolt, so the current bolt cannot match it. That case should go into the branch that sets LangLoch.Rund to false, just as a mismatch would.

I'm preferring a short-circuit check inside the existing condition over changing the loop bounds or using ElementAtOrDefault. Changing the bounds would skip the outer i check and the work that depends on it. ElementAtOrDefault would give a null element, and reading Id on it would fail anyway. A test should cover a group whose last bolt is reached: no exception, and Rund is set to false for that case.